The channel control's mute toggle is stored in a field with the vague name `_btn`, while its click handler is already called `btn_Mute_Click` and the sibling controls use the `btn_`/`lbl_` naming. It should be named for what it does, so the code reads consistently and tests that look up the field by name stay clear.

The channel control builds a `SelectButton` at runtime, after `InitializeComponent`. It sets the unmute/mute images, makes it two pixels shorter than `btn_Text`, puts it at top 1 and left 7, wires its Click to `btn_Mute_Click`, and adds it into `btn_Text`. The mute setter turns `Selected` on whenever the value is nonzero. All of that behaviour stays. Only the field name `_btn` changes, to `btn_Mute`, which matches the handler and the designer-style names around it. I am renaming rather than adding a wrapper property because nothing outside needs a new API. Layout, images and events stay exactly as they are.

The catch is that the tests reach the field by reflection through `App.Field(Ch(2), "_btn")`. A string lookup doesn't break at compile time, so it has to be updated along with the field, or the test fails at run time. The existing test should keep pinning the same behaviour under the new name. Clicking the toggle on channel 2 sends `0x0301: 00-02-00-00-01-00` and selects it. A second click sends `...00-00` and deselects it. Other tests or tools that look up the field by string probably need the same check.